When an adjustment has more than one refund, every refund label under the refund area gets the same control ID, "lblRefund". Each refund line should have its own ID so that the second and later refunds can be found, and tests can pick out a single refund.

Right now the loop over p_objAdjustment.RefundItems builds an amount-and-date caption for each refund and calls p_objDynamicGui.AddLabel with the fixed name "lblRefund". Every label created under the "ttRefund" parent shares that name. A FindControl lookup by ID can therefore only ever resolve one of them, and the dynamic GUI may also object to the duplicate ID. The fix is to keep a counter in the loop and add it to the name, which gives lblRefund1, lblRefund2 and so on. I prefer a simple running count to an ID taken from the refund record. It keeps the names stable and predictable in tests and needs no guesses about which fields a refund carries.

One edge case matters: with a single refund the label becomes "lblRefund1" instead of "lblRefund". Any existing lookups of the bare name need a check. The test should find "lblRefund2" through the "ttRefund" naming container on a viewer whose adjustment has two refunds.